In Rummy, if a player lays cards on the table that do not yet form a meld and then passes, those cards stay on the table. Every later turn is then tied to cards that extend that broken partial meld. Passing should behave as Done already does: cards laid this turn that form no meld go back to the player's hand. Taking them back must not count as a fresh draw. The practice-round test should cover this.

Today OnPass only calls SendPlayerPassed for the active player. Anything still in cardsThrownOnTable stays on the table, so a meld's first card left alone there constrains every later turn. The Done path already returns such cards to the hand, so Pass should do the same. For each card in cardsThrownOnTable I move it to the active player's hand region, then clear the list, then send the pass. Moving cards into the hand has a side effect, though. The region-entry handler treats any card entering the active player's hand after dealing as that turn's draw: it records where the card came from and moves the turn into the throw phase. A card taken back would count as a draw. I add a guard that skips this when the card's previous region is REGION_ID_TABLE. That seems the narrowest fix, better than a flag set around the move, because it also covers Done's return path. Whether anything else legitimately moves table cards into a hand still needs a look.

In the practice-round test I add a step that runs once, after a meld's first card is laid. It only fires when that card cannot be added to an existing table meld, checked with layOff returning null, so the card really is a lone partial meld. The step calls RummyGame.OnPass, waits for the card to be back in hand-player-0, and clears the planned meld. The round must still play through to Game_Score, which shows the take-back did not count as a draw or break the turn flow.